Test databases are sometimes built without the repository schema. The schema is found by walking up from the test run's base directory, and if nothing turns up, tests get an empty schema and fail later in confusing ways. They should always use the repository's data/schema.sql and fail clearly when it cannot be read.

Right now Schema starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent folders. In each one it checks for data/schema.sql and returns the first one it finds. If it reaches the root without a match it returns an empty string, so Create quietly makes a database with only the caller's Sql. That hides a missing or misplaced schema. The search also depends on the base directory, which a test host can set somewhere else. And it can pick up an unrelated data/schema.sql in some ancestor folder.

The test assembly always sits in bin/<Name>.Tests/ under the repo root. So I can locate the schema from GetType(TestDb).Assembly.Location: take its directory, go up two levels, then into data/schema.sql. IO.File.ReadAllText then throws straight away if the file is missing, instead of returning an empty string. I'll update the summary of Create so it no longer says "when present", and reword the comment on Schema. This does assume the bin/<Name>.Tests layout. A test should check that a database from Create contains the schema's tables.